The controller-model checks in the IP address search code compare `GlobalFunctions.PLCType` against members of a type called `PLCType`. The project now expresses controller models through the `EnumPLCTypes` enum in the `WindLDR.Globals.Enums` namespace, and the communication settings classes take that enum as well, so this file falls out of step with the rest of the code. The search results must keep doing what they do today: FT2J entries are offered only when the project targets an FT2A touch model, and FT1J entries only when it targets FT1J.

In three places the search code, in the loop over results, the single-entry lookup and a second loop, checks whether a found device's `TypeNumber` starts with `nameofFT2J` or `nameofFT1J`. If it does, the code compares `GlobalFunctions.PLCType` against `PLCType.FT2A_TOUCH` or `PLCType.FT1J`. On a mismatch it skips the entry with `continue` or returns null. The settings classes already take `EnumPLCTypes` in methods such as `UserProgramSendingSize`, which suggests the models are being consolidated into that enum. So the comparisons here should use `EnumPLCTypes.FT2A_TOUCH` and `EnumPLCTypes.FT1J`, and the file needs a using for `WindLDR.Globals.Enums`.

I could fully qualify each reference or add an alias for `PLCType`. A plain using directive is cleaner, though, and matches how the other Globals namespaces are imported at the top of the file. I am also adding a using for `CommonClasses.DataClasses.ErrorLogHandler`, probably because error logging in this file will go through that handler. I still need to check that the using is actually needed here and does not just trigger an unused-import warning. I also need to confirm that `GlobalFunctions.PLCType` is itself typed as `EnumPLCTypes`. If it is not, these comparisons will not compile, or will compare unrelated enums. Other files that still mention `PLCType` probably need the same edit.

The logic itself does not change: the same skip and return-null branches, the same prefix checks, the same order. A test should pin the filtering down. With the project set to an FT2A touch model, an FT2J entry is kept and an FT1J entry is dropped. With the project set to FT1J, the reverse holds. With any other model, both kinds are dropped. The single-entry lookup should return null in the mismatched cases.